Sound effects ignore their volume, pitch and delay. Once a sound starts it cannot be stopped, so stopping a sound effect by its id does nothing. Effects should play at the volume and pitch they ask for, honour a start delay, and be stoppable afterwards.

Today BFAudioManager.PlaySound accepts a delay_ but never uses it, and its doc says as much. It calls AudioController.Play with only the name and returns nothing. Because of that, SoundEffectHandler has nothing to hold on to: it drops volume and pitch, and its StopSound body is empty. The toolkit's Play already takes volume and delay and returns an AudioObject, so the fix belongs here. I'll pass volume_ and delay_ through to Play, set the pitch on the object Play returns, and return that object.

Returning the AudioObject is what lets callers stop the sound. A stop-all call on the manager would also work, but it could not target one effect. A missing name returns null, and Play itself may return null, so the pitch is set only when there is a sound. I'm adding volume and pitch as defaulted trailing parameters, so existing calls that pass only a name, or a name and a delay, probably still compile. The switch from void to a returned value still needs a look at other callers. The handler then keeps each returned sound under its id, and StopSound stops them by id, or stops all of them when the id is null. A test should check that volume, delay and pitch reach the toolkit, that a null or empty name returns null without calling Play, and that stopping by id stops only that id's sounds.